Ability search data entries cannot carry the condition IDs that link a damage-resist search entry to its "short" and "avoid" resist conditions. Those values are dropped when the JSON is read and are never written back out. The search data needs to keep both IDs through a full load and save.

The serializer for SimJsonAbilitySearchData reads type, title and text from the token stream. Any other key goes to DRAROTEC.SysJsonUtil.CheckOptionParams, which does not abort the read, so the resist condition IDs are quietly lost. The write side emits only type, title and text. The data class gets two int fields, resist_cond_short_id and resist_cond_avoid_id. I add matching cases in the reader that cast GetLong() to int, the same way type is handled. I also write both fields back as long, following the existing pattern.

An entry without these keys keeps the default of 0. I assume 0 means "no condition", but the code that consumes these fields still needs a check. The write side always emits both keys, even when they are 0. A test should round-trip an entry with non-zero IDs. It should also confirm that an entry missing the keys reads as 0 without error.